Several test classes each carry their own private copies of the steps that drive a run to a mission: pick a system on the star map, pick a mission button, wait through the intro into play, and tap the nth touch area of a given name. The copies have drifted. Some wait a fixed time for play, some tap through the first mission's launch picture by hand, some tap a labelled button instead. One shared way to reach a mission and start playing is wanted, so that every test navigates the same way and a change to the menu flow is fixed in one place.

This test class has its own static helpers. Mission(run, system, mission) opens the star map, swipes left once per system, taps the centre, waits for MenuMissionsSelectState and then 20 frames, sorts the MISSION_SELECTION_BG touch rects by x, taps the chosen one and waits for GameIntroState. Play(run) only waits up to 150 for GameState. TapNth(run, name, n) sorts the touch areas with that name by yMax, descending, taps the nth one and waits 15 frames. The other test classes repeat the same steps in their own way. The game tests keep a near-identical copy and also use a separate Pick. The online and shop tests tap through TutorialImageState by hand with fixed waits.

The problem is duplication with drift. Play assumes nothing sits between the intro and play. That holds for the admin missions used here, but the first mission shows a launch picture that needs a tap. Other tests work around it with hard-coded taps. Because of that, no single helper can reach "playing mission N" from any test.

The fix is to move these steps onto GameRun as chainable instance methods, so a test reads as new GameRun(admin: true).ToMission(0, 3).ToPlay(). ToMission keeps the star-map swipes and hands the button choice to Pick(mission). Pick holds the 20-frame wait and the left-to-right ordering of mission buttons, so a test already on the mission list can call it directly. ToPlay replaces the fixed wait with a loop of up to 150 frames. The loop ends early once the state is GameState. If the state is TutorialImageState and UiNotifications.popupOnScreen is true, it taps the screen centre; otherwise it waits one frame. After the loop it waits up to 20 for GameState. TapNth keeps its top-down ordering and its 15-frame wait, and returns the run so calls can chain. GameRun then needs System.Linq.

I keep these as instance methods on GameRun rather than a shared static helper class. GameRun already offers chainable steps such as WaitFor, ToStarMap and ToMissionSelect, and chaining keeps each call site to a single line. Keeping Land here is fine, since it is specific to these tracking tests. Edge case: ToPlay only taps while the popup is actually shown, so it does not tap into play by accident. Missions with no tutorial picture pass straight through the loop to the final wait.

In this file I replace the three Play(Mission(...)) calls and the one TapNth call, then delete the old helpers. The game, online and shop tests move over the same way, which removes their manual tutorial taps. The tests themselves are the check. The Luna landing, the failed-then-retried flight time, and the UFO-while-burning cases should behave as before. The first-mission tests should now reach GameState through the launch picture without any fixed tap sequence.